Querying patrol sign-ins for a date range leaves out every sign-in made on the end day after midnight. Picking the same day as both start and end therefore returns almost nothing. The end day should count in full, so that a range shows all sign-ins through the end of its last day.

QueryPatrolSignIn builds its SQL with "CreateTime between" and two bounds formatted as "yyyy-MM-dd". Only the date is sent, so the database reads each bound as midnight of that day. Between is inclusive, but the upper bound is midnight at the start of the end day. Any record stamped later that day falls outside the range, and a one-day query only matches rows at exactly 00:00. The existing comment already names this limit.

I could format the end bound with a time such as 23:59:59. That still misses fractional seconds. Instead I'll use a half-open range: CreateTime >= begin and CreateTime < the midnight after the end day, computed from endTime.Date.AddDays(1). Taking .Date first means a time part on endTime is dropped, so the bound is always the next midnight. Month and year rollover is handled by AddDays. The comment needs rewording to match. A test should check that a record late on the end day is returned and that one at the following midnight is not.